The test helper that raises a form's event handlers always passes the form itself as the sender. Some handlers need a different sender, such as the grid a cell mouse-down happened on. Tests need to choose the sender so these handlers behave as they do when the real event fires.

Right now Disparar finds the named handler on the form through reflection, over instance members both public and non-public. It invokes the handler with the form as sender and the given EventArgs. That works for handlers that ignore the sender. A handler like dgv_CellMouseDown probably casts sender to a DataGridView to read the clicked cell. With the form as sender it would fail, or read the wrong control. The new right-click filter test needs to raise that handler as if the log grid had raised it.

I am adding an emisor parameter and passing it straight through as the sender. I could have guessed the sender from the EventArgs type, but that hides intent and breaks down once several grids exist. The signature changes, so I still need to look at every existing call site and update it to pass the form, or whatever control it means. The test should check that a right-click on a QSL STATUS cell, raised with the grid as sender, filters the view to the matching row.